The joypad polling handler stores the pressed joypad button in a local named `key`. It sits right next to the keyboard combo handling, so a reader can easily take it for a keyboard key. The handler should read clearly as dealing with joypad buttons, with no change in behaviour.

Right now the handler calls CheckKeyboardCombo and CheckJoyPadCombo, then reads dinput.GetJoyPadButton() into `key`. It returns early when that value is -1, meaning nothing is pressed. Otherwise, in Record mode it passes the value to ReadNewInput with Joy_Password and appends it to txtJoyPad as two-digit hex. When not recording it passes the value to Check_Password with Joy_Password and Joy_Password_Pos. Every use is about a joypad button, but `key` is the word the keyboard path naturally uses, so the name misleads. I'll rename the local to `button`. A comment or a longer name like `joyButton` would also work, but `button` is short and unambiguous inside a joypad-only block.

The variable is local, so nothing outside this method needs updating. The keyboard side probably keeps `key`, which is correct there. Behaviour must stay the same: the -1 early return, the "x2" hex formatting with a trailing space, and the arguments passed to ReadNewInput and Check_Password. A test should confirm that recording a button press still produces the same text in txtJoyPad and that an idle poll still returns without touching anything.